In the garment-making flow, the end-of-step effects (sounds stopping, buttons animating, objects moving, the final celebration and the "next" button dropping in) rerun over and over once a step's total is reached. Every later collision on the same object fires them again, even when the collision belongs to a different machine or garment, so animations restart and sounds cut out mid-play. Each step's completion should happen once, on the hit that finishes that step, and later unrelated hits should leave it alone. Without this, the three garment rounds look broken and the closing celebration stutters.

The collision handler on this script is a run of pairs. In each pair, the first `if` matches on the machine's name and the colliding object's tag: the sketching branch for "dotss2", `cutting_machine` with "dotss2", `stiching_machine` with "cross", and the same pattern for "dotss3", "cross2", "dotss4" and "cross3". Those branches log a counter and recolour the dot or cross. The second `if` is the completion check, such as `count == 115`, `countt == 115`, `counttt == 118`, `count2 == 108`, `countt2 == 108`, `counttt2 == 91`, `count3 == 118`, `countt3 == 118` and the last stitch total of 110. Each completion check closes its branch's brace before it starts, so it sits at the top level of the handler.

That placement is the bug. Once a counter reaches its total it stays there, so the matching completion block runs on every later collision this object gets, whatever the tag. For example, when the cutting machine hits "dotss2" after sketching is done, it also re-enters the `count == 115` block and re-enables `cutting_button`'s Animator. The final branch goes further: it replays the celebration effects and calls `iTween.MoveTo` on "next" again, which restarts the bounce tween on each hit. The sound `Stop()` calls in these blocks, such as the one on "cutsound", also fire at the wrong times.

My fix is to move each completion check inside the `if` whose branch updates that counter. The check then runs only when the machine and tag match and that counter has just changed, which is the one moment the threshold can first be met. I am not changing the check bodies or the totals, so what each completion does stays the same. Only when it runs changes.

Another option in the code is a per-step "done" boolean tested alongside each `==` check. That adds nine more fields to a class that already juggles `count`, `countt` and `counttt` variants. It would also leave the checks running on unrelated collisions for no reason. Nesting the checks costs nothing and matches the intent already written in the comments, which tie each total to one tag's dot set.

Nesting does not protect against one edge case. If the same dot or cross can be counted twice, a counter can pass its total with `==` never true, or equal it early. I still need to look at how the counters are incremented before trusting this. The comments say the sketch and cut totals must match the placed dot count, and they warn that any other count means the step never completes, so the counts in the scenes should still be checked. Two logs also look off: the "counttt2" log prints `counttt`, and a garment-two sketch log prints `count`. Those are logging only and outside this fix. Adding the closing braces in the right places has to keep every original `if` body balanced, and I will confirm that by reading the file through after the edit.

To test it, I will finish sketching garment one and then let the cutting machine touch dots. The `count == 115` effects must not run again, and `cutting_button`'s animation must not restart on each hit. The same applies to each of the nine steps. Each completion should fire exactly once, on the collision that brings its counter to the total. After the final "cross3" stitch, "next" should tween to local y -0.31 once and then stay put through any further collisions.